The database import code for GPX files and for contact files (VCard and Outlook .msg) no longer builds. Its calls to the track and route import methods, to the progress dialog's `Open`, and to the contact readers use argument names that these methods do not declare. The calls need to match the signatures the methods really have, while keeping their intent. The GPX import should still run tracks and then routes with the progress dialog. Contact files should still be read one by one with a "Reading contacts… n/max" progress text. Until this is fixed, database import cannot be built or used.

In this view model, the GPX branch calls `ImportTracksCoreAsync` and `ImportRoutesCoreAsync` with `updateView: false`. The VCard and .msg branches open the progress dialog with `message:` and no value argument, then call `ContactsHelper.ReadVCardAsync` and `ReadMsgFileAsync` with `addToDB: false`. C# named arguments must match a declared parameter name exactly. So if the callees declare different names, every one of these calls fails to compile. The sibling files are being brought into line the same way: `logCaller`, `uniqueKey`, `operationId`, `reason` and `caller` all become `instanceName`, and `message:` becomes `text:`. That points to one set of signatures that the call sites drifted away from.

The fix is to rename the arguments to what the methods declare: `skipExistingTracks`, `skipExistingRoutes`, `text` and `addToPOIListAndMap`. For `Open`, I also pass the value `0` by position after minimum and maximum, the same way the route import does. That way the start value is explicit and sits in the fourth slot, before `text`. I could add overloads or keep the old names as aliases on the callees, but that would split the API again when the rest of the code base is converging on one signature. Renaming only the call sites keeps the change small.

The renames are not purely cosmetic, and I need to check their meaning. The comment above the track and route calls says the view is no longer refreshed after import because data sets can be large. `skipExistingTracks: false` reads as a different switch, so it still needs a look whether the refresh is suppressed some other way, and whether the comment is now outdated. Likewise, `addToPOIListAndMap: false` means the contacts are read without being put on the POI list and map. I should confirm that they still end up in the database. To pin this down, a test or manual run should build the project, import a small GPX set and a few .vcf and .msg files, and check that the progress text starts at 0/max, that cancelling stops before the next file, and that the imported items land in the database.